The CasaWin import no longer builds against the updated WebTime.Bocif contract library. Several enumeration members it relies on have been renamed or replaced, some type aliases and namespaces it imports are gone or have moved, and the code fails to compile. The import should build against the new library again and produce the same documents as before. That covers schedule interval types, the monthly-salary calendar period, administrator memberships for levels 2 and 3, registration sources, named periods and organizational-unit history. The import cannot ship or run until this is fixed.

Right now the organizational-unit document builder creates schedule interval types with ScheduleStandardIntervalType.Undefined. It does this for the vacation and planned-presence entries and for every non-empty code in the absence and presence code lists. Empty codes are skipped. It builds the "Månadslön" calendar period with a start event indexed from CalendarEventIndexOrder.Ascending and an end event indexed from Descending. It gives level 2 and level 3 persons an AdministrationMembership with AdministrationDuty.Administrator; level 3 also has IsDeputy set to true. Other import classes use ScheduleStandardIntervalType.None, NamedPeriodCategory.NotDefined, OrganizationalUnitHistoryType.OrganizationalUnitHistoryEvent and RegistrationSourceType members named DefaultValue, ManualAdjustment and Internal. None of these compile against the new library, because the enums now use different member names.

The cause is the contract library's renaming, not a logic error in the import, so I want to map each old value to its new counterpart and change nothing else. The two standard-interval values, Undefined and None, both become Unknown. The calendar index orders become FromStart and FromEnd, which keeps the meaning "first unit from the start, first unit from the end". Registration terminal codes AUT, MAN and web map to Automatic, Manual and Web, and REG stays Terminal. The unknown-source exception stays. Named periods use Unknown, and the create events in organizational-unit history use the Create element name. For the administrator duty, the value I will use is Attestant. I should confirm with the library's definitions that this is the same role as before, because the comments next to it still describe a principal administrator and a deputy. The IsDeputy flags, the unbounded Start and End, and the shared list that keeps principals and deputies in row order all stay as they are.

I could have added casts or numeric values to dodge the renames, or kept wrapper aliases for the old names. Both would hide meaning and break quietly if the library reorders its enums. Using the new member names directly keeps the code readable and lets the compiler catch any future drift.

Several using aliases in this file are unused: Facade, Resource, the OrganizationalUnit membership and history aliases, ResourceHistoryItem, HistoricEventAction, HistoricArchiveEvent, HistoricUpdateEvent and Authority. Some of them probably point at types the new library no longer has, so I'll drop them rather than chase replacements. Elsewhere the LanvoTo.WebTime.Bocif.Support import goes away. LanvoTo.IComponent is replaced by Zalnebex.LanvoTo.Component, which matches what other files already use. Other files may still reference old names, so a full build of the project is the real check.

One edge case is the mapping from two different old values onto one. Undefined and None both become Unknown. If the old library treated them differently in output, the generated documents would change slightly, and that needs a look. The calendar event intervals still use default(CalendarEventType) and placeholder items, which I'm leaving alone.

Tests should check the mapped values. The generated interval types should carry Unknown, and only non-empty codes should appear. The salary period should use FromStart and FromEnd with index 1. Level 2 and 3 memberships should have the attestant duty, with IsDeputy false for level 2 and true for level 3. Each terminal code should map to its source type, and any other code should still throw.